Handlers that extend the entity long-press handler, such as grabbing another character or showing progress on the player's own indicator, have nothing to work from: when a press starts, only the pressed entity is remembered. They need the local character, the collider and the pointing ray where the press began, its screen position, and a way to stop or finish the press's visuals.

When a long press starts, the handler stores `_longPressTarget` and then plays the sound, because the sound check reads the target, and returns `InteractionResults.Continue`. The collider, hit position and normal it receives are dropped. A subclass therefore cannot tell which grab collider was hit (for `GrabEntity.TryGetUsable`) or whether it was the player's indicator (for `CookIndicatorAction`). It also cannot aim or turn the avatar along the press. I will keep the collider and a ray alongside the target, assigned before the sound plays. I will also expose the local avatar under a character-facing name, so subclasses do not reach into `_localAvatar` directly.

For the ray I use `Camera.main.ScreenPointToRay(Input.mousePosition)`. With no main camera, I build a ray that starts one normal-length out from the hit point and points back along `-normal`, so it still passes through the hit point. The screen position stays unset here, because a subclass records it. The pending tween completion starts as an empty action rather than null, so ending a press can call it without checking. The tween holder cancels a null tween as a no-op. Tests should check that starting a press records the collider and a ray toward the hit point with and without a camera, and that the result is still Continue.